The play-through test suites repeat the same setup and teardown everywhere. Each test builds a game and then separately drives it past the privacy popup. MissionTests and GameRulesTests each carry their own copy of the final-hole lookup, and the GameRulesTests copy only walks inward through the rings. Losing a run and declining the continue is written out by hand in several places. TasksTests goes further and waits for the run to start with its own polling loop. I want these common steps shared across the suites, so that new tests read as the scenario they check and the helpers cannot drift apart.

Right now every mission test opens with `new TestGame(flags)` and then a separate `ToMainScreen()`. Together they launch the game and click through the privacy policy popup. MissionTests keeps a private `FinalHole()` that walks from the player's ring to `FinalRingIndex`, using `NextRing` for inward levels and `PreviousRing` otherwise. GameRulesTests keeps its own copy, which only ever follows `NextRing`. On an outward level that copy would probably walk past the final ring, so the two helpers have already drifted apart.

For the launch I'll fold construction and the popup click into one `RunPlayer.OnMainScreen(params string[] buildFlags)`. It returns the `TestGame`, so each test becomes `using var game = OnMainScreen("DeveloperBuild")` and the `using` still disposes it. Keeping `ToMainScreen` and only changing call sites was the other option. It would leave the two-step pattern in place for every test, and TasksTests would keep its raw `game.Run` copy of the same clicks. The direction-aware `FinalHole` moves into RunPlayer as a public helper. Both test classes drop their private versions and reach the shared one through `using static RunPlayer`. In this file `RemoteKeyOpensTheFinalHole` keeps calling `FinalHole()` unchanged, and the call now binds to the shared helper.

In other files, `WaitPlaying` becomes public with `godMode` defaulting to false, so TasksTests can wait for play without its 300-step poll. A new `Lose(score, animate)` scores point by point, loses to an enemy and declines the continue. This replaces the hand-written `LoseGame` plus `Decline()` pairs. `Decline` now waits 2 seconds after the close click instead of 1, probably so the dump settles back on the main screen. `ShouldTap` and `OverHole` only serve `Play`, so they become private and stop widening the surface.

There is no production behaviour to pin down here. The check is that every existing mission, rules, run and tasks test still passes with identical assertions. The mission tests matter most: mission 5 is the outward level, where `FinalHole` must follow `PreviousRing`.